When a parent screen calls SetCanExecuteCommands on the device connections view model, the commands do not pick up the new lock. They keep observing the subject they were built with. So the parent cannot disable or enable the connection commands during busy periods. The lock passed in should actually govern whether the commands can run.

Today SetCanExecuteCommands just reassigns the canExecuteCommands field. The constructor has already handed the original BehaviorSubject to ShowConnectedDeviceDetailsCommand, probably as its canExecute observable. Swapping the field therefore changes nothing the command sees, and the doc comment even says so. The sibling comments and device details view models have the same flaw and need the same fix. Rebuilding the commands on every call would break existing bindings. Switching over a subject of subjects would work but is more machinery than needed. Instead I keep the captured subject and forward the caller's subject into it with canExecute.Subscribe(canExecuteCommands.OnNext).

I hold that subscription in a SerialDisposable. Then a second call drops the first forwarding, and only the latest lock drives the commands. Because a BehaviorSubject replays its current value on subscribe, the state syncs at once. I should check whether the view model disposes the SerialDisposable on teardown. A test should call SetCanExecuteCommands with a subject, push false and check CanExecute. It should then swap in a second subject and confirm the first no longer has an effect.